The shared enums this sales-order service depends on have been renamed. Audit event types now follow a consistent Category_Action naming, such as SalesOrder_Create and Ticket_Refund, in place of the old mix of styles. Sales order types, delivery statuses and document types also have new member names. The service still uses the old names, so the server no longer builds. It needs to compile against the new names and keep its current behaviour. That means the same audit entries, the same table-order and cancellation rules, and the same invoice limit checks.

The service currently refers to the old enum names throughout. It audits creation with AuditEventType.CreateSalesOrder, cancellation with CancelSalesOrder and rejection with RejectSalesOrder. Reopening writes two entries, ReopenSalesOrder against the original ticket and CreateTicketFromSalesOrder against the new one. The table-order guards compare against SalesOrderType.TableOrder. The cancelled-order delivery rule returns early for SalesOrderType.None. The prepay check calls Invoice.CheckMaxAllowedAmountForBasicInvoice with DocumentType.Simple. The status change sends kitchen preparation only when both the requested and the resulting status are DeliveryStatus.ForInmediateServe. None of those names exist any more, so nothing here compiles until each reference moves to the new member.

This is a rename, not a redesign, so I map each old name one-to-one onto its replacement. I leave the comparisons, the early returns and the audit text and details untouched. CreateSalesOrder, CancelSalesOrder and RejectSalesOrder become SalesOrder_Create, SalesOrder_Cancel and SalesOrder_Reject. TableOrder becomes Table, None becomes Standard, Simple becomes BasicInvoice, and ForInmediateServe becomes Prepared. I could add obsolete aliases on the enums so old names keep compiling. That would leave two spellings for every value, and it would defeat the point of a uniform naming scheme, so I update the call sites directly.

The reopen path needs more care. The new set has Ticket_FromSalesOrder, and both reopen entries now use it. They still differ in the ticket global id they are keyed on and in their message text, MSG_SALES_ORDER_REOPENED against MSG_TICKET_CREATED_FROM_SALES_ORDER. Anyone filtering audits by type alone can no longer tell them apart. Whether the new set is meant to have a separate reopen member still needs a look. The comment above ApplyDeliverySettingsToCancelledOrder still says orders of type None keep their status. The code now checks Standard, so that wording is stale.

There is also a type-name clash to handle. The service uses Math, and a Math type probably now lives in CALVILIO.POS.Common.Ordering, which makes the bare name ambiguous with System.Math. An explicit alias to CALVILIO.POS.Common.Ordering.Math resolves it without rewriting every call. I still need to check that the calls in this file expect the ordering Math and not System.Math.

The same renames reach other files, and they have to move together or the build stays broken. The invoice service moves SalesOrderIsClosed to SalesOrder_Close, and every RefundDocumentIsClosed becomes Ticket_Refund, including the handler registered before Invoice.Reopen. The delivery-address and unlock handlers move to SalesOrder_UpdateDeliveryAddress and Ticket_UnlockedByPos, and both need a static import of Res so Msg still resolves. The label printing handlers move to POS_PrintCashControlReport, and their WebPrintResultType changes from GenericBytes to EscPos. The ticket handler that builds a default order switches None to Standard. Anything else that persists, serializes or compares these enums by name also needs checking, because stored audit rows or messages carrying the old names would no longer match.

Tests should pin behaviour, not names. Creating, cancelling and rejecting an order should each register one audit entry of the matching new type, keyed on the ticket global id. Reopening should register two entries, one on the original ticket and one on the new ticket, with their distinct messages. A non-table order should skip the table-order guards. A Standard order should keep its delivery status on cancel. Kitchen preparation should run only when both the requested and the applied status are Prepared. A fully prepaid order with EmitInvoiceOnNewPaidOrder set should still hit the basic-invoice limit check.